The spear's run (right mouse button) has two problems. First, how far the player travels seems to depend on where the mouse sits in depth, not only on its direction. The run should cover a steady 2 units a second toward the cursor. Second, when the spear has caught several enemies and one of them dies partway through the run, the others should keep being dragged along. Today that case is not covered, and the run probably stops pulling the survivors. Both hurt the weapon's feel and reliability.

The spear run works like this: the player dashes toward the mouse, and every enemy caught on the way is stopped (`agent.isStopped`) and carried along in front. I suspect the direction comes from `Camera.main.ScreenToWorldPoint(Input.mousePosition)` minus the player position, normalized as a Vector3. The same pattern existed in `WhipAbility`, which is being changed to cast to Vector2 before normalizing. If the spear does the same, the mouse's z leaks into the normalized vector and shrinks the planar speed. Dropping z before normalizing keeps the run at 2 a second in the plane. That is simpler than clamping the mouse depth somewhere upstream.

For the caught enemies, I expect the ability keeps a collection of them and moves each one every frame. Once an enemy is destroyed, its entry becomes a Unity-null reference. Touching it probably throws, or aborts the loop or coroutine, so the remaining enemies are left behind. The run should skip or prune destroyed entries and keep pulling the rest. I still need to check whether the release at the end of the run also touches these entries and needs the same guard.

The tests pin this down. In the existing test, I record the player's x before the tap. After 0.3 s it must have moved 0.6–0.7 toward the cursor, along with the existing skeleton spacing check. In a new test, a skeleton and a shadow are lined up in front of the player and both are caught. The skeleton is then killed with `takeDamage`. After another 0.3 s the skeleton must be gone, the shadow must sit 0.2–0.4 ahead of the player, and `Problems` must stay empty.